Several UI tests fake clicks by invoking the protected OnClick through reflection, or by setting Checked and calling the state handler directly. These pass even when the user could not reach the control. The tests need one shared way to click that behaves like a real mouse click and fails on hidden or disabled controls.

Today each test fakes the click in its own way. Some call Control.OnClick through reflection. The payment-session release sets FreeForPaymentOKCheckBox.Checked and then calls WorkflowCheckBoxChange itself. One P003 test checks Visible && Enabled before invoking OnClick. None of these goes through the window's message handling, so they skip what a real click does, including the check box toggling itself. I'll add a Click to the test host that asserts the control is Visible and Enabled. It then sends mouse-move, left-button-down and left-button-up messages to the control and pumps. The point is at half the height on both axes, so it lands near the left edge, where a check box's glyph probably sits.

This helper is stricter, so callers must first show the control. Before clicking, they select the right tab: WorkflowTabSheet, SelectAccountTabSheet, or TabSheetErmittlung together with TabSheetCT. A control on a tab that isn't selected probably reports Visible as false. The private Click wrappers in the P003 and P008 tests now delegate to the helper. The release test asserts that the box is Checked after the click instead of setting it. The search start button no longer gets a reflected click and runs ReloadAction through the host instead. The tests should pin down that the real click toggles the box and fires its handler, and that clicking a hidden or disabled control fails.